A data set's date set with a two-digit year (for example "05.04.25") stays as year 25 instead of 2025. Also, when a data set is shown through a general object reference, such as in a list, it does not show its own "DataSet ID: …" text. Both should work correctly.

Right now setDate splits the string on dots and builds a new DateTime from the parts. It keeps the hour, minute and second, but it never calls checkDateTime, and its comment says outright that a two-digit year is not moved to 2000. So "05.04.25" produces year 25. checkDateTime already does the 20yy adjustment, so the direct fix is to call it at the end of setDate rather than duplicate the year logic inline. The other data set class has the same setDate and needs the same call, plus a comment that now mentions "dd.MM.yy". Input that is too short or not numeric still throws, as before.

ToString is declared without override, so it only hides object.ToString. Anything that goes through an object reference, like a list control, gets the type name instead of the data set's text. Marking it override in both classes fixes that. Tests should set "05.04.25" and expect getDate to return "05.04.2025". They should also check that ((object)ds).ToString() starts with "DataSet ID: ".